The notice board test opens the board by clicking through the UI camera directly. It should go through the game session's own click path, the same way the other UI steps in this test drive the game, so that the test behaves consistently.

The test opens the system menu with GameSession.OpenFunction("FunBtn_09"). It then clicks the board slot found by GameSession.BoardSlot(GameDataDB.StrID(712)), and it does that click by calling UICamera.Click directly. After that it waits with GameSession.RunUntil for the first BillBoardSlot(Clone) to show, and checks the notice descriptions. Every step except the click and the bare Shown call that lists the notices goes through GameSession, so the click is the odd one out among the steps that drive the game. Calling UICamera.Click directly probably skips whatever the session does around input, such as frame stepping or checking that the target is active.

The fix is to use GameSession.Click for that one call and leave the target lookup and the assertions alone. I still need to confirm that GameSession.Click takes the same argument type that BoardSlot returns. The test should still prove that the board opens within the 5-unit limit in RunUntil and that the listed notices are exactly Notice1 and Notice2, in that order.